When detection finds no earlier installation, and no page or settings file picks an upgrade option, the run's upgrade choice stays unset, so nothing says it is a new installation. The same gap hits passive or quiet runs where an earlier installation exists but the upgrade page is never shown to ask. Such runs should treat themselves as a new installation. A full, interactive run with an earlier installation present should still leave the choice open for the upgrade page. This matters so unattended installs proceed with a defined option.

After detection completes, the handler in the installation view model initialises feature options when the status is non-negative and a FeatureViewModel exists. It then moves on to engine-model handling. Nothing there sets UpgradeViewRadio, so when no upgrade page runs it stays at UpgradeOption.None. That is the gap. The upgrade page is one thing that decides the option. Settings setup may decide it instead, but when neither applies the value is simply never chosen.

I'll put the default right after the options initialisation, still inside the non-negative-status case. It fires only while UpgradeViewRadio is still None, so it never overrides a choice already made. It applies when ClosesByItself is true, meaning no page will ask. It also applies when the run is not SettingsSetup and PreviousDormerioViewModel has no content. Setting it in the upgrade page would not help passive runs, which never show that page, so the detection handler is the right place. Separately, TryAgainCommand re-runs InitFlow after a failure. For a layout action it should also call PlanLayout again, otherwise retrying a layout plans nothing.

The test pins several cases down. First, a plain start with nothing installed ends with NewInstallation. Next, I add an earlier installation, marked installed through its private field, to AllPrevious, reset the radio to None, and call InitialiseAfterDetection. Under Display.Full the radio stays None and the state waits. Under Display.Passive it becomes NewInstallation and the run reaches Applied. I'll also check that registering a PathViewModel keeps its CentralPath, then unregister it so later tests aren't affected.